On devices whose locale uses a comma as the decimal separator, tuning values such as the jump range are misread or fail to parse, because the game data always writes decimals with a dot. Parsing must give the same numbers on every device, whatever its regional settings.

Today the JumpRange tunable in GameplayTuningManager splits its text into two parts and turns range[0] and range[1] into minval and maxval with Convert.ToSingle. With no format provider, that call uses the thread's current culture, and the comment beside it admits the data's decimal separator must match that culture. The data is authored with a dot, so on a comma-decimal locale the dot probably goes unrecognised. Depending on the culture it may be taken as a group separator and give a very wrong number, or the parse may throw. I'll pass CultureInfo.InvariantCulture to both calls and update the comment. Changing the current culture globally at startup would also work, but it would touch every string and number formatted for display, while the provider fixes only the data reads.

The same pattern is in LevelManager, where the fog colour "r,g,b,a" is parsed with four Convert.ToSingle calls, so those get the invariant culture too. Any other parsing of data numbers still needs a look. A malformed range still logs an error and then goes on to parse range[0] and range[1], and a short fog string still throws IndexOutOfRangeException. A test should set the current culture to a comma-decimal locale, parse a range like "1.5,3.25", and check that it yields 1.5 and 3.25.